On the login screen, some choices do nothing. Picking "inspect vehicle" has no effect. There is no way to look at a future day's schedule: choosing a date in the date picker is ignored. Drivers need the vehicle inspection to log them in with the run and vehicle they entered and then take them to the inspection app. If that app is missing, they should land on its store page. They also need to pick a date and see that day's schedule on the home screen, without starting the background services a normal login starts. Today's schedule login from this screen should work too.

Right now the switch over menu choices in this activity has an "inspect_vehicle" case that only breaks, and there is no "future_schedule" case. The date picker's callback delegate is empty, so the chosen DateTime is thrown away. The shared layer already holds the logic I need: SharedLoginViews has InspectionLogin, UpdateBeforeFutureSchedule and TodaysSchedule, and SharedCalendarView has ApproveDate and DriverSchedule. So this screen only has to pass in the run and vehicle text, LoginVM, the loading indicator from Helpers.IsLoading(this), ShowMessage2 for errors, and the platform actions.

For inspection, I add OpenInspectionApp. It tries HomeActivity.OpenApp with the "galbevan.mobile3.medicheck" package and falls back to a market:// intent, the same way the home screen handles it, so both screens behave alike. I hand it to InspectionLogin as a callback instead of opening the app here. That way the app opens only after the login succeeds.

For the future schedule, UpdateBeforeFutureSchedule gets ShowDatePicker as its continuation. The picker's callback then runs ApproveDate with _isAlreadyLoggedIn and a connectivity check, AppData.IsConnected. On success it calls SharedCalendarView.DriverSchedule, which clears the loading state, starts HomeActivity and finishes this activity. It deliberately avoids this.DriverSchedule, which starts the services. A comment will record that choice, because the two paths look almost the same.

I also add DoLoginToScheduleActivity, which runs TodaysSchedule and returns Task.FromResult(AppData.IsConnected). It takes (destination, args, routeTitle) and returns Task<bool>, probably because something this screen hands it to expects that shape. That caller still needs a check. The returned bool only says whether the request could go out; it does not say whether the login succeeded.

Tests should check three things. A future-date choice reaches HomeActivity without starting the services. Inspection falls back to the store page when the app is absent. Being offline blocks the date approval.